The core test suite covers campaigns that get aborted by the user, but several other behaviours have no tests. Nothing checks that a campaign waits for its start date, runs until its end date and is recorded as finished. Nothing checks that a campaign is aborted with a clear reason when there is no Bluetooth radio. OBEX Object Push file delivery is untested for a phone that accepts, one that refuses and one that is out of range. The WURFL capability lookup is untested as well. I want tests covering these paths so that regressions in them get caught.

The test class already has helpers that the new tests can reuse. `Telefonos` sets up simulated nearby phones, `NuevaCampanya` creates a campaign row, `Sql` queries the database and `carpeta` is a working folder. The existing test aborts a campaign and checks the CAMPANYA row and the TERMINAL rows. What it does not cover is the normal lifecycle, the missing-radio failure, OBEX transfers and WURFL lookups. Each of these is a separate contract that deserves its own fact.

For the lifecycle I build an `EnvioCampanya` with a start one second ahead and an end one second after that, and no objects to send. I shorten `MsTiempoEsperaHiloQueEnviaComprobMasDispositivos` and `MsTiempoMinimoEntreBusquedasDispositivos` so the loop turns quickly. I capture the times passed to `ArranqueCampanya` and `FinCampanya`, and `FinCampanya` sets a ManualResetEvent. The test then waits up to 10 seconds instead of sleeping, so it does not depend on a fixed delay. It asserts that the start time is not before `inicio`, that the end is after `inicio` plus one second, and that `Finalizada` is true. The row should read 0,1,0 for enCurso, finalizada and abortada. The phone list is just a comment line, so the campaign has a radio but no devices to reach.

For the missing radio I clear the ZALLEDEX_TELEFONOS environment variable. This is probably how the simulation decides whether a radio exists, though I still need to confirm that `Telefonos` writes to that same variable. Clearing it by hand also means this test depends on test isolation: the other tests must set the variable again themselves, which they do through `Telefonos`. The campaign should report "No existe dispositivo Bluetooth para mandar mensajes" through `ErrorProducido`. The row should show it as aborted with that exact message as motivoAborto. Checking both the event and the row ties the two together.

For OBEX I want three simulated phones, one each for accept, refuse and out of range, all using the 0x20C device class. The payload is 100000 bytes, large enough to need many packets, and the accepted file gets a name with an ñ. That way both the chunking and the Unicode name encoding are tested. The phone that accepts should end up with the file under carpeta/<address>/<name>, byte for byte. I read the stored file back instead of trusting the return value. The phone that refuses should make `MandarFicheroPorObex` throw IOException and leave no folder behind. The unreachable phone should fail at `ConectarConDispositivoBluetooth` with a plain Exception. Assert.Throws<Exception> matches the exact type only, so if the code throws a subclass this assertion will fail. I need to check the connection code before relying on it.

For WURFL the contract is that the user agent is matched after trimming from its end, and that lookups then follow the fall_back chain up to generic. A full Nokia6230 user agent must resolve to video_3gpp. The short name must show a capability the device enables and one it disables. Nokia3310 must inherit picture_jpg. An unknown agent must fall back to generic and answer false for mp3. An unknown capability must throw ArgumentNullException. All of these answers depend on the WURFL data the tests load, which I still need to verify.

Only the test file changes. The new tests use LINQ, IO, threading and the Bluetooth types, so the file needs using directives for each. I should confirm those namespaces are already imported.